Two bugs show up in the animation controller's skill casting. When a sword marker is missing, the character has no visual slot, and trail-enabled skills fail while trying to create a trail. A skill whose cast effect spawns more than once fires the interrupt handler several times per interruption. Both need to stop without changing normal casting.

In the update path, when the living is casting a skill with HasTrail, the code creates m_curSkillTrail and parents it to m_visualSlot. The comment there notes that m_visualSlot stays null when Init finds no main-hand sword marker, so that case probably throws or leaves a trail without a parent. I can make the whole trail block require a non-null m_visualSlot. The other option, making Init always supply a slot, would give a trail that follows nothing useful. A character with no sword marker should simply skip the trail, and casting should otherwise carry on. I should check that nothing later in that block, or cleanup code elsewhere, assumes m_curSkillTrail was created.

In the cast-effect event, every spawn adds OnSkillInterrupted to CurCastingSkill.OnInterrupted, and the comment admits it never unsubscribes. Repeated spawns on the same skill object therefore stack handlers. Removing the handler before adding it again keeps exactly one subscription per skill, and removing a handler that was never added does no harm. This still does not unsubscribe when the cast ends normally. I leave that for now, but it probably needs a look. A test should spawn the effect twice on one skill, interrupt it, and check that the handler runs once. A second test should cast a trail skill on a living with no sword marker and check that no exception occurs and no trail is created.